The EEPROM calibration code in several HADS classes is cluttered with casts that do nothing: values are cast to Int16 or short before checksum byte-order conversion or before BitConverter.GetBytes, even though they already have that type. Elsewhere, numbers are cast to double or uint where the assignment would widen them anyway. The noise makes it harder to see which conversions actually matter, especially around byte order and single-byte copies. I want these redundant casts gone while keeping the bytes written to and read from the EEPROM exactly the same.

In this file, three kinds of code cast values that are probably already Int16. WritePotsAdjust and the LoPhaseDetSense writer set CheckSum with IPAddress.HostToNetworkOrder((Int16)x.ComputeCheckSum()). The matching readers compare with IPAddress.NetworkToHostOrder((Int16)x.CheckSum) against ComputeCheckSum(). The pots data writer serializes each pot with BitConverter.GetBytes((Int16)SomePot) and copies only the first byte into m_EepromData at the pot's index. The comment there explains that, on a little-endian host, that first byte is the low byte, which holds the whole pot value.

The casts look like they are there for safety, but they hide the one thing that matters here: which overload gets picked. IPAddress.HostToNetworkOrder and NetworkToHostOrder are overloaded for short, int and long, and each swaps a different number of bytes. BitConverter.GetBytes is overloaded the same way. If I drop a cast on an expression that is not Int16, the overload silently changes. That matters most for the checksum. Swapping a 16-bit value as a 32-bit one would put the significant bytes in the wrong place and store a different CheckSum. Before touching anything, I need to confirm that ComputeCheckSum returns Int16 and that the CheckSum field is Int16 in both the pots and the LoPhaseDetSense data classes. I also need to confirm that each pot property is already Int16. If any of them is wider, I keep its cast.

For the pot copies the risk is smaller but still real. Only one byte is copied from the start of the GetBytes result. If a field turned out to be an int, the first byte on a little-endian host would still be the low byte, so the EEPROM image would not change. Even so, I'd rather the types line up exactly than depend on that coincidence. The comments about low bytes and network byte order stay as they are, because they describe behaviour that does not change.

I could have gone the other way and made the conversions more explicit, for example with a helper that writes one byte of a pot value. That would change the structure of code whose only problem is noise, and it would widen the review. Removing the no-op casts leaves the serialization logic alone.

The same cleanup applies in the other HADS files. There, (short) or (Int16) casts come off the pot and ValidCoefficients GetBytes calls. (double) casts come off assignments into the calibration file arrays, since byte, ushort and the pot types widen to double implicitly. A (uint) cast on tag and a (double) cast on refcount also go. In each place I need to check that the target type really accepts the source implicitly and that no overload choice moves. The ValidCoefficients copy is worth a close look. The comment there says one byte is copied to match the one-byte flag read back at offset 10, so its GetBytes call must still give that flag in byte zero.

For tests, the key check is byte-for-byte equality of m_EepromData before and after the change, for a pots record and a LoPhaseDetSense record with known values. That includes the stored CheckSum bytes, which must stay in network order. A round trip matters too: write, then ReadPotsAdjust and ReadLoPhaseDetSenseAdjust, should pass the checksum comparison rather than throw the "Checksum failure" exception. A record with a corrupted CheckSum should still throw. Pot values near the top of the byte range should come back unchanged in the calibration file.